The Guizhou national-reform medical insurance organisation list view model still relies on older helper APIs that the shared libraries no longer offer in the same form. These include the old conversion, JSON, message-box and login-info helpers, a global hand-off for showing results after a wait dialog, and direct paging and detail-loading calls. The screen should build and run against the current common library and keep today's behaviour: the same query, paging, upload status prompts and result dialog. That keeps this insurance plug-in in step with the rest of the HIS modules.

Right now the view model mixes several generations of helpers. CommandPage switches on GetString(param) and pages through Conv.ToInt. A reversed date range is reported with MyMgBox.Show. LoadData assigns PageData straight from a "Mt31/SkExecQuery" call. LoadOrderItems casts Get("GetGzOrgMedRecList", order) into RecList. The upload-status query reads the user via InterGet<string>("UserLoginInfo"), parses the 5301 reply with Conv.ToJsonObject and Conv.ToJsonWithoutIdent, and shows the result in a MessageBoxDialog parented to MasterWindow. It hands that dialog over through the static Message.AA_DEALWAITING_ACTION. Those are the pieces I need to move onto current APIs.

For the plain conversions I'm using Convert.ToString from the framework and NumberUtil.ToInt. For JSON I'm using Newtonsoft's JsonConvert, as the other modules being migrated do. JsonConvert.SerializeObject produces unindented output by default, which matches the old "without indent" serialiser. The value being parsed sits in a dynamic, so I cast it to string before DeserializeObject so the call binds to the right overload, then read resultMap off the dynamic result. Messages go through WdWinUtils.Alert with an explicit title: "提示" for the date check and "BribeFen" for the decoded result. The upload query prompt keeps MyMgBox.Show but takes Application.Current?.MainWindow as owner instead of UI.MASTER. Its sizing delegate needs an explicit Action<Window> cast so the overload resolves. SelectedRec and Order become dynamic because callers read members off them.

The post-wait hand-off should not go through a static slot any more. IntervalStay can take an action that it runs on the window's thread once OnDeal finishes, so I set stay.AfterDeal = action3. The dialog still never shows from inside OnDeal. The user name for the query becomes His.his.UserAccount. I still read it before the delegate so OnDeal captures a plain string.

For paging, I'd rather route through the existing paged-load path, PageLoad(index), than keep a hand-rolled SkExecQuery call assigning PageData. Detail rows likewise go through LoadDetails(order). One thing still needs a look: LoadData builds StockMode and the condition dictionary, and the old call sent STOCK_MODE, RecModel, psnName, Condition and PagedEntryNo. I need to confirm the paged path supplies those same parameters, or the purchase/return filter would be lost. I also need to confirm that LoadDetails fills RecList the way the old cast did.

On edge cases, Convert.ToString(null) gives an empty string, so a null command parameter still falls to the default branch. It then pages with whatever NumberUtil.ToInt makes of null, probably 0. Missing Begin or End still returns silently. Only Begin greater than End raises the alert. The reply rewrite keeps its three branches. "result":"" and "result":null become "result":0, and anything else is re-serialised from resultMap alone. A missing chr_code still yields an empty line. I'll check that Convert.ToString on a dynamic JSON token gives its text rather than a type name.

A test should pin down several things. Parameter "0" with a reversed range alerts and does not query. A numeric parameter pages with that index. Each of the three reply shapes parses to a resultMap with the expected fields. vCHR_CODE is empty when chr_code is absent. The result alert runs after the wait finishes rather than inside OnDeal. The paged query should also still carry the stock-mode filter.